The hotkey settings dialog refuses to save when an enabled row uses a letter or digit key without Ctrl or Alt, popping up "needs Ctrl or Alt". Users want to bind such keys, with no modifier or with Shift only, and have the whole table save and take effect.

Today the save handler commits the grid edit, then walks `_Row_List`. For any enabled row whose `Key` is below `NormalKey.F1` and that has neither `Ctrl` nor `Alt`, it shows a message and returns, so nothing is saved. The comment explains why: a `KeyGesture` over `Number_0`…`Z` without Ctrl or Alt makes `Register_HotKeys` throw. I could loosen the test, say by also accepting Shift, but that keeps the wrong layer in charge. Whether a key can be bound is a question for registration, not for the editor. So I drop the pre-check entirely and let every row go through to the save loop.

This only holds if the registration path copes with unmodified letter and digit keys. I still need to confirm that `Register_HotKeys` no longer builds a throwing `KeyGesture` for them. If it still does, saving would now crash rather than warn. The main window's release-and-register step also refreshes the hotkey tooltip, so new bindings should show up there.

Disabled rows and F-keys were never caught by the check, so nothing changes for them. A test should save a row with a plain letter key and check three things: no message box appears, registration does not throw, and the tooltip lists the new binding.